In the menu controller, the credits animation code uses a generic local called `diff` in two separate states: once for the vertical credits scroll and once for the horizontal slide-out back to the welcome menu. Readers cannot tell what each value means. The names should say what they hold, and the behavior must stay exactly the same.

In the `ShowAboutTeamValnerel` branch, `diff` is elapsed state time times 100. It goes straight into the y of `aboutTeamValnerel.anchoredPosition`, so it is the credits scroll height. In the later transition branch, a second `diff` is an eased 0-to-1 progress times 1000. Its negation becomes the x coordinate while y is kept, so it is the horizontal slide distance. The two values have different axes and meanings but share the same vague name. That is easy to misread, especially since the comment above the second one mentions scroll height. I'll rename them `creditsScrollY` and `creditsSlideX` so each names its axis and purpose.

This is a pure rename inside each block, and both declarations live in separate branch scopes, so nothing conflicts. The arithmetic, the negation, the reused y value and the `complete >= 1f` check that moves to `ShowWelcomeMenu` all stay exactly as they are. No other file needs changes. No new test is needed. Any existing check on credit positions over time should still pass unchanged.